Callers of `AnimatorRegistry.createFromJson<T>` wrap the result in an explicit cast to the same `T` they just passed as the type argument. The cast is noise and invites copy-paste mismatches. Calls should assign the result directly, with the type coming from the generic argument alone.

Right now the vertical scroll setup calls `createFromJson<MeshAnimator>` and then casts the result to `(MeshAnimator)`. The profile window singleton does the same with `RescueTeamProfileWindow`. These casts repeat the generic argument. If `createFromJson` returns `T`, the casts do nothing. If it returns a base type, the method should be typed to return `T`. Either way the cast is the wrong place to carry the type. The cleanup is to drop each cast and rely on the generic return type. The other option, keeping the casts for safety, only adds a second place that can fall out of sync with the type argument.

I still need to check that `createFromJson` is declared to return `T`. If it isn't, its signature has to change along with these call sites. I also need to find every other caller in the project. After that, the project should compile without errors at each call site. A test should confirm that loading "vertical.scroll" and "profile.window" still gives objects of the expected types.